The chart setup in the no-load current module, like the other chart modules, names CustomChart's enum members in a mix of styles. Border styles appear as Single, Fix, NORMALE or Simple depending on the module, and marker and legend values are spelled in mixed case. With CustomChart's enums settling on one uppercase naming scheme, these references need to follow it so every module builds against the same names and picks plain borders and circle markers the same way. In this chart, the legend should also sit on the right, like the excitation chart's legend, rather than at the bottom.

This module builds a chart settings object in one long block. It sets a border style for the outer frame, the chart area and the legend, a circle shape for the markers, and a legend position that is currently Bottom. The border style is given as BordStyle.Single. Sibling modules give what is probably the same plain line as Fix, NORMALE or Simple, and the marker and legend values also drift in case (Circle, top, right, RECTANGLE). The uppercase, underscore-suffixed names are becoming the only spelling, so the old member names here probably no longer resolve and the module has to move with the rest.

I map each border style to BordStyle.SOLID_ and the marker shape to enum_markershape.CIRCLE_. I keep the fully qualified CustomChart.CustomChart prefix this file already uses instead of switching to the shorter form one sibling module uses. I also move the legend from the bottom to enum_legendposition.RIGHT_ so it matches the excitation chart. This is a visible layout change, not only a rename, so the legend size of 40, which is tuned for the current layout, still needs checking on screen. Whether the position enum still has a bottom member is worth confirming in CustomChart too.

The same mapping has to reach every caller. That includes the excitation, winding-auto and tan-delta modules, whose kneepoint shapes become CIRCLE_, rectangle markers become SQUARE_, and direction arrows become ARROWUP_ and ARROWDOWN_. It probably also covers other modules I still need to search for. There is not much to unit test here. The checks are that the project compiles with no remaining old member names, and that a rendered chart from this module shows solid borders, circle markers and a right-hand legend.